The tariffs view model's constructor creates its four button commands through a needless cast of itself to BaseViewModel before calling CreateCommandFromTask. The cast adds noise and hints at an ambiguity that should not exist. The constructor should read cleanly, with command behaviour exactly as it is now.

In the constructor, SecondaryCommand, ThirdCommand, OpenPrivacyPolicyCommand and FirstButtonCommand are each built by casting `this` to BaseViewModel and then calling CreateCommandFromTask with the matching async handler and useIsBusyWrapper: false. The cast probably existed to steer overload or extension-method resolution. Since no other file changes alongside this one, I expect `this.CreateCommandFromTask` resolves to the same BaseViewModel method. That holds if this class inherits from BaseViewModel and nothing closer shadows the name. I still need to confirm there is no same-named method in an intermediate base class or a competing extension on a narrower type.

I am keeping the calls on `this` and the explicit useIsBusyWrapper: false argument, so the busy-state behaviour stays untouched. I am not refactoring into a helper, because this is purely a readability cleanup. The constructor's Phone initialisation stays as it is. There is no new logic to test. Compiling is the main check. A quick test should pin down that each command still runs its handler and does not toggle IsBusy.